The forward-declaration signature code still tests ParserNode.Kind.Procedure and ParserNode.Kind.ClassDecl. Those names no longer line up with the renamed node-kind enumeration the rest of the Delphi SCI layer now uses. It should compare against the current kind names so that method and type forwards still resolve to their signatures.

Right now the forward-node signature logic branches on ForwardNode's kind. For a procedure kind it builds a signature with NodeUtil.GetSignature over the converted node. For class declarations, interfaces, records and class helpers it returns just the aggregate's name, since type forwards are matched by name alone. The node-kind enumeration is being renamed throughout the project: Procedure becomes Method and ClassDecl becomes Class, the same way the other Delphi files move to plain names like Class, Record, Interface and FormalParam. If this file keeps the old names, the build probably breaks or the comparisons drift. So I switch these two comparisons to the new names and leave the branch structure and return values alone.

Interface, Record and ClassHelper keep their names here. I still need to check that ParserNode.Kind really exposes Method and Class. A test should confirm that a method forward still produces its full signature and a class forward still matches by name only.